Every caller that builds a projectile damage description has to pass a physical strength value, even when it only wants the ordinary impact. This makes plain hits noisier to write than they need to be. Callers should be able to leave strength out and get a normal, unscaled impact, while explicit values keep working as they do today.

Today the ProjectileDamageDescription constructor takes the base damage fields plus direction, position and strength, and it stores strength in PhysicalStrength. Because strength is required, every call site has to spell out a value even when it just wants a regular hit. I want strength to be optional, defaulting to 1f. That is the neutral multiplier if PhysicalStrength is probably used to scale the physical push. Since it is already the last parameter, giving it a default is enough. I prefer that over adding a second constructor overload, which would repeat the base call and assignments.

Existing callers that pass strength compile and behave exactly as before. I still need to check call sites that name or order arguments, and any other code that builds this type, though a trailing default should not break them. A test should confirm two things: leaving strength out gives PhysicalStrength equal to 1, and an explicit value is stored unchanged.